HexstrToAscii ignores the encoding the caller passes and always decodes with the system default. isNumberic throws on an all-digit string too large for an int instead of returning false. Both should behave as documented, and tests should keep them that way.

Right now HexstrToAscii parses the hex pairs into bytes and then decodes them with Encoding.Default, whatever encode it was given. isNumberic checks the string against ^\d+$ and then calls int.Parse. An 11-digit value matches the pattern, so int.Parse throws before the method can return false. I am switching the decode to use encode, and replacing the parse with int.TryParse so that both the overflow and non-ASCII digits fail cleanly while result stays -1.

In the encoding test I add a case that only passes if encode is actually used. "2D 4E" decoded as UTF-16 little-endian should give "中", which the default encoding would not produce. For isNumberic, a new test passes "12345678901", one digit past int's range. It pins down that the method returns false and leaves the out value at -1, with no exception.